The test-only builder for small CCRG v2 rigs is private to the Tests project, so nothing else can produce synthetic rigs. It also writes no art entries and always uses a fixed stage and birth frame. We want a shared, reusable rig writer that tests and other projects can use.

Today `TestRig` in the Tests project is an internal builder. It writes a rig at 24 fps and 850 by 500, with `_sans` 12 text fields and symbols carrying labels, placements and frames. It writes zero for colours and zero for art, every placement has birth 1, and `Str` looks strings up with `List.IndexOf`. The builder lives inside Tests, so nothing outside can reuse it. I am moving the writer into its own public `RigWriter` namespace as `RigFile`. It adds `Stage`, `Art` entries (bounds only, no pixels, so a tap still hits them) and an optional `birth` on `Place`, and it indexes strings through a dictionary.

`TestRig` stays behind as a static class for whatever helpers remain. Here the only change is the `MainRig` builder: it now uses `new RigFile()` and imports `RigWriter`. The same swap is needed in the other test files, and the Tests project probably needs a reference to the new project. The existing tests should still pass with identical fps, class lookups and placements. A new test could pin down that art and a non-default birth frame round-trip through `Load`.